When sending commercial movement lines to CONTPAQi Comercial, some lines are counted as successes even though nothing was sent. This happens when the document has no CONTPAQi identifier, when the connection is not valid, or when an exception is thrown and only logged. Inside the batch loop, a line whose document is not found, or whose type is not handled, also picks up the previous line's warehouse, document identifier and discounts, so it can end up on the wrong document. Each line should be reported accurately: unsent lines count as errors and carry an explanatory message, and no line should inherit another line's data.

Right now EnviarDetalleAComercial checks `idDocumentoCONTPAQ > 0 && RespConector.Exito` and does the work only inside that branch. There is no else, so when the identifier is missing or the connector failed, `Resultado` comes back with whatever default it started with, which the existing comment says is success. The catch block is the same. It clears the "sending" flag through MarcarMovimientoEnviando and logs to LNBitacoras, but it never touches `Resultado`, so the caller counts the line as sent. Together these hide real failures from whoever reads the progress totals.

I'll add an else branch that sets `Resultado.Exito = false` and gives a message about the missing CONTPAQi identifier or connection. In the catch I'll also set the failure, with a message that includes `Movimiento.ToString()`, and I'll keep the flag reset and the logging as they are. The other sync file that sends movements has the same `idDocumentoCONTPAQ > 0` guard with no else. It should get a matching branch with the same message text so both paths report consistently. I'll update the comments that currently describe the silent-success behaviour.

The batch loop has a separate bug. `alm`, `idDocumentoCONTPAQ`, `porcDescuento` and `porcDescuentoCliente` are declared before the `foreach` and are only assigned inside the `switch` cases that succeed. A line of an unhandled type, or one whose document lookup fails, keeps the previous line's values and would be sent to that line's document. Moving the declarations inside the loop would work, but resetting them at the top of each iteration is the smaller edit. I'll reset them to a fresh EAlmacen and zeros. Once they are reset, the identifier is 0 for such a line, and the new else branch reports it as an error instead of sending it somewhere wrong.

Tests should cover four cases, each checking Exito and the message. A line with no CONTPAQi id returns failure with the new message. A connector failure returns failure. An exception inside the send returns failure and still clears the sending flag. In a batch where an unhandled-type line follows a valid one, the second line is not sent to the first line's document and is counted as an error. I also need to confirm that the "already being sent" path still reports its own message.